The table style panel (Cus_TableStyle) exposes its callback as a public field named shapeTypeAction. Nothing about it concerns shapes. It reports table actions: cell and line colours, added or deleted rows and columns, preset table styles, and text alignment. Anyone wiring up the panel has to know that the "shape" callback is really the table one, which is confusing. I'd like the callback renamed to tableStyleAction so the name matches what it reports. Its signature, the payloads it passes and when it fires should all stay exactly as they are.

Today the panel raises everything through one public delegate field, shapeTypeAction, of type Action<EnumTableActionStyle, object>. The doc comment above it already says what the object argument carries. The cell colour popup passes rectCellBack.Fill, the brush just copied from the clicked label. The line border popup passes the Label itself. The row, column and alignment handlers pass null. The six preset buttons, btnTable1 through btnTable6, build a style object and pass it with NormalStyle, BorderCollapsed, UniformStyle, DeeplyColorStyle, GreenColorStyle and so on. Every call goes through that one field.

The problem is only the name. "shapeTypeAction" describes a shape-type picker, not a table style panel. That misleads anyone subscribing to it and anyone reading the handlers. The enum is already called EnumTableActionStyle, so tableStyleAction lines the field up with the enum and with the class name. Behaviour is not the issue here.

I could go further. I could turn the field into a proper event, or split it into typed callbacks so the brush-versus-Label difference disappears. Either would change the contract subscribers rely on and widen the work well beyond a rename. I could also keep the old name as a second field pointing at the new one, but two public delegate fields that have to stay in sync would only add confusion. So I will do a plain rename: same type, same public field, same null-conditional invocations, same payloads.

The one place that needs care is the preset buttons. Each case copies the delegate into a local (action1 through action6), returns early if it is null, then builds the style and invokes the local. The comment there explains the point: the null check and the call use the same instance, and no style is built when nothing is listening. I will change only the field each local is read from and keep the copy, the early return and the invoke order as they are. The other sites use ?.Invoke. After renaming, those keep their behaviour of doing nothing when no handler is attached. The alignment handlers still set e.Handled = true after invoking. The colour handlers still close their popups before invoking.

Because the field is public, every subscriber that assigns or combines shapeTypeAction will stop compiling after the rename. Before I finish, I need to search the whole solution, including any XAML code-behind, for that identifier. I also need to check whether anything reaches it by reflection or by string name, since the compiler would not catch that. Inside this file, every use has to move over, including the preset cases, so no reference to the old name is left. The comments that describe the handler's payloads stay valid unchanged.

A test should attach a recording handler to tableStyleAction and check each path. A cell colour click delivers CellColor with a Brush equal to the clicked label's Background. A line border click delivers LineColor with the Label. Each row and column button delivers its matching enum value with null. Each preset button delivers its style enum with a non-null style. The alignment handlers deliver the type derived from the button name and mark the event handled. It should also check that clicking with no handler attached throws nothing, which covers the null checks in both the ?.Invoke sites and the local-copy sites.